Serial command calls are made with bare numeric IDs such as 4 and 43. This makes it hard to see which command is sent and easy to mistype one. Every send and every reply check should use the protocol's named command IDs instead, with the same bytes still going over the wire.

Here the config read sends command 4 with a request whose last byte is the chunk limit, cast to byte. The exit-config-mode path sends 43 with the owner payload. Elsewhere the same magic numbers show up in config writes (0x03), config reads (0x04), global variables (27), home (10), move (9), test precision (19) and system reset (38/39). The reply dispatch in OnSerialCommandResult and OnSerialCommandFromMcu compares against these same literals, plus 12 for the ROI offset request. I'll replace each literal with the matching named member, such as CMD_ID_LONG.CONFIG_READ or PktId.CMD_EXIT_CONFIG_MODE, cast to byte. I'm not adding a separate set of constants, because that would be a second table that could drift.

The main risk is a wrong mapping. I need to check that CONFIG_READ equals 4, CMD_EXIT_CONFIG_MODE equals 43, and likewise for the others. The exit-config ID comes from PktId, not from CMD_ID_LONG, so I should confirm its value carefully. The chunk-limit wraparound above 255 stays as it is. A test should assert the enum values and check that the captured outgoing command bytes are the same as before.